The batch files grid has no way to focus on one file under one configuration. Clicking a cell should show that file's results under that configuration, and selecting a whole row should show the same results. This makes per-configuration outcomes easy to inspect.

Today DgBatchFiles gets its context menu, drag-and-drop handlers and cell-style mouse setters in the constructor, but nothing ties its selection to what the rest of the window shows. It is also left on its default selection unit, so a click selects a row, not one file-configuration intersection. I set SelectionUnit to DataGridSelectionUnit.Cell so each cell is addressable, and I subscribe a new DgBatchFiles_SelectionChanged handler next to the other event wiring, where the existing setup lives.

I could use the per-cell mouse setters instead, but those only react to mouse clicks. SelectedCellsChanged also catches keyboard navigation and programmatic selection, but SelectionChanged does not fire for cell selections once SelectionUnit is Cell. The handler must map the selected cells to a file and a configuration. A cell in a column that is not a configuration, such as the file name, probably falls back to the row's results. An empty selection should clear the results view. Tests should check that selecting a cell shows that pair's results and that a row-level selection matches them.